The test harness's game host doesn't model enough of PEAK for the new tests. Starting a second game in the same run leaves the plug-in's earlier Harmony patches in place, so they pile up. Every level builds a Shore segment, whatever level it is. There is no scout statue. Trail Mix doesn't disappear after its last bite. The screen dump shows only on-screen controls and bar text, not name plates, end-screen results or the bars' real size and position. These gaps are needed closed so tests can check what a player actually sees and does.

Right now the host loads PeakCats.dll and adds a component for every type that carries BepInPlugin. It never unpatches anything. When a test starts a fresh game, the plug-in's Awake runs again and re-applies its Harmony patches on top of the ones from the last start, so prefixes and postfixes probably fire twice. I'll keep the attribute I already look up instead of throwing it away. Before adding the component, I'll construct a Harmony instance with that plug-in's GUID and call UnpatchAll with the same GUID. Passing the GUID matters: a bare UnpatchAll would also strip patches owned by anything else. This makes each game start from a clean slate.

BuildLevel always passes Biome.BiomeType.Shore to AddMapSegment. Tests that care about where a cat is, such as the Tropics or the Alpine, can't get there. The scene names follow Level_N, so I'll parse the number after the "Level_" prefix and use it modulo 7 as the biome. That gives Level_0 the Shore, Level_1 the Tropics, Level_2 the Alpine, and wraps for higher numbers. If the parse fails, int.TryParse leaves n at zero, so an oddly named scene falls back to the Shore rather than throwing. Casting n % 7 assumes the enum's first seven values are the biomes in climb order; that is worth a quick check against the enum before relying on it. The level also needs a scout statue, so I'll place a RespawnChest object off to the side. Respawn and statue behaviour can then be driven in tests.

Trail Mix has three uses and reduces one per finished cast. Without consumeOnFullyUsed it stays in hand at zero uses, unlike the game. I'll set that flag on the same Action_ReduceUses so the last bite eats it up. The item database is only filled once, behind the itemLookup count check, so this only affects the first build. That is fine, because the flag lives on the item prefab.

Screen() is the textual view tests and transcripts read. It lists controls and, for the HUD bars, the joined TMP_Text of each active bar. The bars' text doesn't say much; what matters is where the bar sits and how full each fill is. I'll print each active bar's position rounded to whole units. After it I'll list every RectTransform in the bar, the bar's own included, that has a UI Image and a width over half a pixel, by name and width. That way empty fills drop out and the fills read as sizes.

I'll also walk every UIPlayerNames and print each PlayerName's text, skipping null plates or null text components. I'll print every EndScreenScoutWindow's scoutName with newlines flattened to " | ", the same way control text is flattened. Those are marked [Name] and [Results] so tests can match them by prefix.

Tests should pin down a few things. Starting two games in a row leaves the patches applied once. Level_1 yields a Tropics segment. Trail Mix is gone after three bites. A held cat's bar line reports a position and nonzero fill widths. Name plates and the end-screen results appear in the dump. The new cosmetics and panel tests lean on this host, so running them is the real check.